The rule for picking which version of a DataRow to read, original values for a deleted row and default otherwise, is written out separately in the row copier and in the SqlDatabase row comparers. The copies can drift apart. The rule should live in one shared place so every caller reads rows the same way.

Right now CopyDatarow in Utilities works out its DataRowVersion inline: Original when the row's RowState is Deleted, Default otherwise. The SqlDatabase class has a private Version helper with the same condition, and its ID comparer and full-row comparer use it. A deleted row throws if you read its Default values, so any place that reads a row which might be deleted needs this rule. Keeping two copies invites one of them changing without the other. I'll expose a public static ReadableVersion on the Utilities side (the Ddb class), have CopyDatarow call it, delete the private Version helper, and point both comparers at the shared method.

The behaviour should not change. While I'm in the value comparer's GetHashCode, I'll work out the version once before the column loop. The row's state doesn't change during hashing, so this is equivalent. A test should check that deleted rows copy, compare and hash using their original values, and that all other rows use Default.